Skill behaviour in GameMain is keyed on bare numeric IDs: 3003 for the sniper rifle and 6000 for the grenade. Readers have to know what these numbers mean, and a typo would slip by unnoticed. The comparisons should refer to skills by readable names, with behaviour left exactly as it is.

In GameMain, OnCancelSkill checks skillID == 3003 to restore the camera stretch and remove the sniper infrared. The shoot path checks skillInfo.id == 3003 to stop the stretch and set sniperRange, and it checks 6000 for the grenade branch that looks at SeparationAction. The same literals, plus 3005 for the bazooka, are repeated in Actor, AIActor, SkillAssist, SkillManager, PlayerActor and OtherPlayerActor. I want all of these comparisons to go through the existing EnumSkillType (SkillRifle, Grenade, Bazooka) and be cast to int. Plain int constants on some class would work too, but the enum already names these skills.

The cast only keeps behaviour identical if each enum value equals the old literal. That means SkillRifle must be 3003, Grenade 6000 and Bazooka 3005, and I still need to confirm that in the enum definition. Some comments still mention the numbers, such as "Skills 3003 and 6000" and "3003 按瞄准距离射击". They stay correct but could be updated. A test should pin down that each of these enum values casts to its old number, and that rifle cancel, rifle shoot and grenade shoot still take their branches.